Status-bar updates go through many different routes across the app. Some code calls StatusBar.ProgressStatus, some uses a ProgressStatus reached through MainViewModel, WorkspaceViewModel, ApplicationViewModel, SharedData or MapDisplay, and some uses MainViewModel.StatusBarViewModel. The method names also differ: Update, SetProgress, UpdateStatus and SetStatus. The map tile exporter's progress reporting is one of these scattered callers. All status and progress reporting should go through the main view model's single status bar view model with one consistent call. That way the status bar has one owner and is easier to follow and maintain.

In the tile exporter, progress is reported through StatusBar.ProgressStatus.Update. This happens inside the per-tile loop when cropped tiles are written, and again inside the loop that composes parent tiles from child tiles. The text is a formatted lookup string with the tileset name and zoom, and the percentage is (100 * done++) / total. After each loop there is a final call at 100 with the completion text, just before transaction.Commit. Elsewhere the same status display is reached under several other names, and the method is variously called SetProgress, UpdateStatus or SetStatus. So the real problem is several entry points that probably all wrap one status object. Nothing is broken in the exporter's own logic.

I am moving every caller onto Views.MainViewModel.StatusBarViewModel and settling on SetStatus as the one method name, because the Views code already reaches the status bar through MainViewModel.StatusBarViewModel. I could keep the static StatusBar.ProgressStatus as the canonical path. But several callers already use the view-model path, and a static accessor is what scatters ownership in the first place. In this file the arguments stay exactly the same: same strings, same percentage arithmetic, same final 100. So done still increments once per tile and the result still goes out before the commit.

Every other caller of the old ProgressStatus accessors and of Update, SetProgress and UpdateStatus has to move as well. That includes the property setters for StatusText, ProgressPercentage, Depth and IsIndeterminate, and the read of ShowTracer. Whether the old accessors can then be deleted still needs a look. A test should pin down that an export reports increasing percentages and ends at 100 with the completion text on StatusBarViewModel.